Two places map a parameter type name to a Revit spec, and they disagree. The shared-parameter loader accepts only uppercase names and knows no Angle or YesNo. The family-parameter adder accepts only capitalized names and knows no Material. The same type name should resolve the same way everywhere, whatever its case, and every supported type should work in both places.

Right now this file's private GetSpec switches on exact uppercase strings: LENGTH, NUMBER, INTEGER and MATERIAL, with anything else falling back to SpecTypeId.String.Text. The family-parameter helper has its own SpecOf that matches "Length", "Angle", "Number", "Integer" and "YesNo". So "Length" silently becomes a text definition here, and "ANGLE" becomes text there. The silent fallback to text is the real hazard. A typo or a case mismatch just produces a definition of the wrong type, and nothing fails.

I'm moving the mapping into one public RvCommonFuncs.GetSpecTypeId. It compares with ToUpperInvariant, treats null as empty, and covers the union of both sets, including the material reference ForgeTypeId. Then I delete both private copies and point both callers at it. Extending one switch and leaving the other would keep the drift going. I'll keep the text fallback for unknown names. A test should check that "Length", "LENGTH" and "length" all give Length, that ANGLE, YESNO and MATERIAL each map correctly, and that null or an unknown name gives text.